In the graphical report view, the zoom in and zoom out commands do not update their enabled state when the layout mode changes, so buttons can stay wrongly enabled or disabled. Also, a disposed report view stays subscribed to the shared view data's change notifications.

When GraphicalReportCommonDataForView raises PropertyChanged, ReportViewCommonData_PropertyChanged handles "LayoutMode" by raising only OnPropertyChanged("IsQuickZoomInModeVisible"). The whether-it-can-execute result of ZoomInCommand and ZoomOutCommand probably depends on the layout mode. Nothing tells the UI to re-query it, so the zoom buttons keep a stale state until some other event happens. The fix is to call RaiseCanExecuteChanged for both commands in that same case branch. That keeps the refresh next to the notification the view already raises for layout changes, rather than polling or re-raising it elsewhere.

Separately, OnDispose clears the shared data but never detaches the handler. The shared object can outlive the view, so a disposed view could keep handling notifications and stay alive. I'll unsubscribe in OnDispose after ClearData. That ordering means any notifications raised during clearing still reach this view once more. It would be worth checking whether that is harmless. Tests should check that changing LayoutMode fires CanExecuteChanged on both zoom commands. They should also check that after disposal, a property change on the shared data no longer reaches the view.